The Baidu address used by regular keyword searches is reached through a one-line helper in BLL.UrlHelper that only forwards to the Baidu class. This adds indirection, and its name hides where the address really comes from. The wrapper should go, and callers should use the Baidu address source directly. The keyword-grid click behaviour, including what the bug report records, must stay the same.

In the keyword grid's click handler, I build the result-page address with BLL.Client.UrlHelper.GetSearchUrlOfMaxRank, passing BLL.UrlHelper.GetRegularDomainUrl() as the engine. When the handler catches something other than a ThreadAbortException, it sends that same value to OprBugs.Error as part of the report. GetRegularDomainUrl only returns Baidu.GetBaiduUrl(true), so calling BLL.Baidu.GetBaiduUrl(true) at both places yields the same string. The URL lookup and the error report stay identical. I could keep the wrapper and just rename it, but it adds nothing, so I am deleting it. I am also updating the doc comment on GetSearchUrlOfMaxRank, which still names the wrapper as the example source of a Baidu address. Other callers of GetRegularDomainUrl elsewhere in the project still need a search, or the build will break.

While I am in this file, I am dropping the `using BaseConfig = Common.BaseConfig;` alias. `using Common;` already brings BaseConfig into scope for BaseConfig.UserInfo.Username. That only holds if no other imported namespace also defines a BaseConfig, so I need to confirm it compiles without ambiguity. A test should pin down that the search address passed to Init, and the values in the error report, still use the GetBaiduUrl(true) address.